The migration helper class MigrationUtils and its file-collecting helpers have been renamed to ProjectUpgrader, with new method names. This customization step still calls the old names, so it no longer builds. It should collect the same backup file lists through the renamed class.

In MWCodeCustomizationStep, when _fileList is Nothing, I create an ArrayList with capacity 100. I then fill it by calling two shared helpers on GalvaVik.Designer.MigrationUtils: GetSafeClassBackupFileNames and GetSafeDataAccessBackupFileNames. The list and _appPath go to MigrateCodeCustomizationsThread, which now constructs a ProjectUpgrader itself. MigrationUtils is now ProjectUpgrader. GetSafeClassBackupFileNames maps to CollectBackFiles and GetSafeDataAccessBackupFileNames to CollectDataAccessBackups. The MainForm property and MWMigrateStep have already been switched, so this step is one of the remaining callers.

I keep the fully qualified GalvaVik.Designer prefix and the call order, class backups first and data access backups second, so the list is built the same way. I don't add a shim that keeps the old names alive, because the other call sites have moved to the new names. I still need to confirm the new methods have the same signatures and fill the list in place. A test should check that the same backup files are collected for a sample app path.